The catalog page result labels its version field `VersionHint`, which suggests the number is advisory when it is actually the version that was requested and echoed back. The field should be called `Version` so that callers and readers understand it as the catalog version the page belongs to. This keeps the paging model consistent and unambiguous.

Both the full VOD catalog fetch and the per-category fetch build a `CatalogPage` with a named argument `VersionHint: version`. In both cases the value passed in is the same `version` the caller supplied, which is also part of the cache key for the full catalog. Calling that value a "hint" misdescribes it. I'm renaming the record's positional parameter to `Version` rather than adding a second property or an alias, because a duplicate would leave two names for one value and invite drift. Both construction sites here switch to the new named argument. Page, HasMore and Sections stay exactly as they are, including the hasMore heuristic for category pages.

The record definition itself changes elsewhere. Every other place that constructs `CatalogPage` with the old named argument or reads `.VersionHint` also needs updating. That probably includes caching, view models and tests, and I still need to check each one. Because this is a compile-time rename, the build will flag any site I miss. Serialized caches that stored the old property name may need a check too. A test should assert that a page returned from either method carries `Version` equal to the requested version.